Importing time-stamped lines fails in two cases. Imex stores a tab in the time-stamp format as the literal text "\t" rather than a real tab. LAS files pad their columns with leading spaces. Both should import without the user having to edit the format or the file.

ExcludeDatetime takes the last character of format as the separator. It then compares the format with the start of line, over the shorter of the two lengths. When Imex hands over a format whose tab is the two characters backslash and t, the separator becomes 't' and the pattern is one character too long. The stamp never lines up with a tab-separated line. A LAS line that starts with spaces fails the same way, because the stamp does not begin at position 0.

I normalise both inputs at the top of the method, right after the null or empty check. The method strips leading spaces from line and replaces the two-character "\t" with a real tab in format. I do this here rather than in each caller, so every import path benefits. Only spaces are trimmed, not all whitespace, because a leading tab could be meaningful in a tab-separated line. One edge case is a line made only of spaces: it becomes empty, and end then drops to zero, which still needs a look. Tests should cover an escaped-tab format against a real tab-separated line, a space-indented LAS line, and the "sss", "mmm" and "hhh" elapsed formats, which should be unaffected.